The memory history (FormC) cannot tell why a USB memory was updated from Form1. Changing PC permissions and returning a memory are both logged with the same UpMode code 2. That code is also written when the user is cleared as part of the return. Saving PC permissions and returning a memory should each get their own code, so the history shows what actually happened.

In Form1, the code that saves PC permissions counts the allowed entries in m_dtPCInfo and updates USBData's PCs and LastDate, then calls DB_Log(2). ReturnUSB clears the user through DB_SetUserName2, which probably logs its own 2 as the 許可 row. It then zeroes PCs and calls DB_Log(2) again. The result is three rows that all say 2, so the history is ambiguous. The fix is to pass a distinct code at each call site: 5 for ＰＣ許可 and 3 for 返却. I will leave DB_Log and DB_SetUserName2 as they are. I still need to check that FormC and anything else that reads UpMode has labels for 3 and 5.

In the Form1 tests, I want a helper that reads the UpMode values for an ID in the order they were written. After the permission change and the return, the sequence should end with "5 2 3". Ordering by UpDate is unreliable because these rows can share a timestamp, so it may not give write order. For the same reason, Form2Tests' LogModes should drop its Order By [UpDate]. Using EndsWith keeps the assertion independent of any earlier rows for SN-A.